The method that reads the room compensation microphone state builds its result in a temporary variable and then returns it on a separate line. Behaviour is fine, but the extra step adds noise. Return the result directly, so the method stays short, without changing what callers get back.

The method builds a RoomCompensationMicrophoneInfo object and stores it in a local named microphoneInfo. Its HardwareMicrophone is Off when response.Result.MicrophoneSwitchState.Value equals MozartMicrophoneStateValue.Off, and On otherwise. A second property follows the same Off/On rule. The code then returns the local right away. The local serves no purpose: it is never inspected, logged or changed. The earlier guard that returns RoomCompensationMicrophoneInfo.Unknown already uses a direct return, so returning the initializer directly makes the two exits match.

This is a pure style cleanup. The property mapping and the Unknown path stay exactly as they are. No callers or other code need to change. Existing tests of the mapping, for example Off in giving Off out and any other value giving On, should pass unchanged. I don't plan a new test because behaviour is identical. I'd only check that coverage of the two mapping branches already exists.